The service-provider extension methods offer typed getters for the DTR manager client and its endpoint factory, but none for the PREH08, PRP18 and PRX18 reader client factories. Code that needs a per-reader client has to resolve those factories by hand. A one-call getter for each reader family should sit alongside the existing DTR getters.

This static extension class already exposes GetDtrManagerClientFactory and GetDtrManagerClient as thin wrappers over GetRequiredService. The reader client factory interfaces now exist in their own namespaces, Brivimex.Driver.Dtr.PREH08, PRP18 and PRX18. Each has a Create(node, signature) method that takes a DeviceSignature. They are not generic IEndpointFactory instances, so the existing IEndpointFactory<T> pattern does not fit. The getters have to resolve the concrete factory interface types directly. I import the three namespaces and add one expression-bodied getter per family, mirroring the style of the manager getters.

I use GetRequiredService rather than GetService. A missing registration then fails loudly and does not hand back null. Whether these factories are actually registered in the container still needs a look, probably in the registration extension that adds the DTR host client. A test should build a provider with the factories registered and check that each getter returns that instance. It should also check that an unregistered factory throws.